The card-access database code is littered with casts that do nothing: null assignments written as "(GAG)null", values wrapped in "(object)" before going into an ArrayList, and format arguments cast to object before being passed to StringBuilder.AppendFormat. The noise makes the query-building and list-filling code harder to read and review, and it is inconsistent with how the rest of the code base is written. I want these routines cleaned up so they read naturally, with exactly the same queries, the same returned lists and the same null results as today.

The routines that load global access groups build SQL text with StringBuilder or string concatenation, run it through SqlDataAccess, and collect results into ArrayLists. In GetGAG the group becomes null when its name is null or empty, or when anything throws. The paging method formats "top {0}" and "where gagno >= {0}" clauses. Another method collects GRG numbers per GAG. The grouping loop walks rows ordered by GagNo, starts a new GAG whenever the number changes, and adds the finished one to the list. Every one of these spells out casts the compiler would apply anyway.

The reason the casts are redundant is simple. Assigning null to a variable of a reference type such as GAG needs no cast. ArrayList.Add takes object, so a Passport, a GRG, a GAG or an int converts implicitly, with the int boxed exactly as the explicit cast boxes it. AppendFormat with one or two arguments binds to the overloads taking object, so passing howMany.ToString(), sGagNo.ToString(), or ints like siteno and floorgroup directly produces the same formatted text. The comparisons "gag != (GAG)null" become "gag != null". The operand is already typed GAG, so overload resolution picks the same inequality operator either way, whether or not GAG defines one.

I could go further and swap ArrayList for a typed List, or move the formatted SQL to parameters. Both would change method signatures or query behaviour and ripple into callers I would need to check one by one. The goal here is readability with no behaviour change, so I keep the containers, the query text and the control flow exactly as they are and only drop the casts. That keeps the change mechanical and easy to confirm by reading.

There are a few things to watch. The comment in the grouping loop notes that num1 starts at 0, so a row with GagNo 0 would hit a null gag. That path is untouched by this cleanup, and I am not changing the loop's logic here. The trailing "if (gag != null)" that adds the last group must keep its meaning. In AppendFormat I must not drop a ToString call, because the arguments stay exactly what they were and only the outer cast goes. That matters for the hex "x08" formatting in the reader-group paging code.

The same pattern runs through the sibling files in this namespace: the global reader group lookups (name search, GetGRG's null handling, reader access lists, paging) and the floor group and floor access level queries. I apply the identical treatment there. I remove "(GRG)null" and the "(object)" wrappers on AppendFormat arguments and ArrayList.Add calls, and leave everything else, including the comments about empty names and unqualified columns, as is.

For tests, the point to pin down is equivalence. The paging methods should produce the same SQL strings for zero and non-zero howMany and start values. GetGAG should still return null for a missing or empty-named group and when the lookup throws. The grouping method should return the same GAGs in the same order with the same GRG entries, including the final group. The integer list should still hold boxed ints that callers can unbox as before.